The RawImage.Encoding and RawImage.Access enums in the imaging library now use a different, uppercase set of member names. The old names like Real, Float, Intensity, Integer, Read and Write no longer exist, so the stitching algorithms fail to build. Each reference needs to point at the intended current member so the code compiles again and behaves as before.

This score calculator recodes both matching parts to 32-bit images before subtracting them, and it asks for RawImage.Encoding.Real. The encoding set has been reduced to a few uppercase members, such as UNSIGNED and FLOATING. So Real no longer resolves. The intent is clearly a floating-point image, because the subtraction has to keep negative differences, and FLOATING is the 32-bit float encoding the rest of the shift-detection code now uses. PreprocessImage, for example, now recodes with FLOATING. Picking UNSIGNED here would clip negative differences, so that is wrong.

Only the two Recode calls change. The subtraction and the disposal of the temporary images stay as they are. Other files need the same mapping: Float and LITTLEENDIAN become FLOATING; Integer, Intensity and NONE become UNSIGNED; Read and Write become READONLY and WRITEONLY. The supported-encoding check drops Bit. Every other use of the enums in the project probably still needs a search. A test should pin down that the score comes out the same for partly mismatched inputs, where the differences have mixed signs.